The event frame service code in this file is cluttered. It spells out full namespace paths for the AF event frame and attribute types, for example in the signature of `OrderBySort`, in `ProcessEventFramesWithoutSequentialID`, and in the sequential-ID attribute search. That search also sorts with an `(object)` cast that adds nothing. The same noise appears across the other service files. I want these places to use the short type names and no pointless cast, so the code is easier to read and review. Behaviour must stay exactly the same: the same searches, filters and ordering.

Today the file refers to `OSIsoft.AF.EventFrame.AFEventFrame` and `OSIsoft.AF.Asset.AFAttribute` by full name. It does so in the local list in `ProcessEventFramesWithoutSequentialID`, in the parameter, return type and locals of `OrderBySort`, and on the static `FindEventFrameAttributes` call. Right next to these, types such as `AFTime`, `AFSearchMode`, `AFSortField` and `AFSortOrder` are already written without a namespace. So the long forms are inconsistent noise, not a need. The sequential search sorts the good values with `OrderByDescending(x => (object)x.Value)`. `Value` is probably already typed as `object`, which makes that cast redundant.

The plan is simply to shorten each of these to `AFEventFrame` and `AFAttribute` and to drop the cast. For this to compile, the file needs using directives for the namespaces that hold those two types. I still need to check whether the file already imports them. If it doesn't, I add them. I also need to make sure no other type named `AFEventFrame` or `AFAttribute` is in scope, for example the project's own `EventFrameAF` model or another import. That would make a short name ambiguous or, worse, quietly bind it to a different type.

The cast deserves one careful thought. If `Value` is `object`, removing `(object)` leaves the same key type, the same default comparer and therefore the same order. If it were some other static type, the comparer could change. So I'll confirm the declared type before relying on this. Everything else in that query stays untouched: the overlapped search mode, the time window, the template and attribute name, the `TypeCode.String` filter, the 100000 cap, the `IsGood` filter and the final `ToString` projection.

The same cleanup goes into the sibling service files. That covers the fully qualified `AFEventFrame`, `AFAttribute` and `HttpContext`, the `(object)` casts on time arguments, the redundant `(AFCategory)` casts, and the parentheses around the `First()` calls. Each of those files needs the same using check. Since nothing should change at runtime, the useful test is a regression one. `OrderBySort` should still return the same order for each sort value and field, including the empty-field fallback to newest start time first. The sequential-ID list should still come back in the same descending order for a fixed set of values.